On Mono, committing an edit in the fan curve table can run into a loop. The grid raises CellValueChanged again during the EndEdit of the commit, which calls back into Commit. A commit should end the edit once and redraw once, and it should not re-enter itself.

Commit calls grid.EndEdit(), swallows any exception, and then calls Redraw. Under Mono, EndEdit raises CellValueChanged again. That handler probably leads back into Commit, so a second EndEdit starts while the first one is still running. That can recurse or throw, and the bare catch hides it. The class already uses a filling flag to guard against events it causes itself, so I am adding a committing flag next to it. Commit returns early while the flag is set. I set the flag before EndEdit and clear it in a finally, so an exception cannot leave the flag stuck.

I am not unhooking the CellValueChanged handler, because that is more churn than a reentrancy guard needs. The nested call returns before Redraw, so only the outer call redraws. A test should show that a CellValueChanged raised during EndEdit does not re-enter Commit, and that the next Commit still works.